The AISC 360-05 equation classes look up the display names of AISC-specific quantities, such as column depth and width, bolt diameter and hole size, through the framework's general equation-name set. These symbols belong to the AISC specification, not to the shared framework, and the connection-design framework services namespace is imported only to support that. The specification's own nomenclature should own these symbols, so the framework no longer has to carry them and the equation logs still show the same names.

This equation class logs its formula in one of two branches, one with a TimesFactor term and one without. Each time it builds a string array whose labels come from EquationNomenclatureAISC360.DisplayName, called with EQName.ΔDim, EQName.depth_c and EQName.b_c. The depth and width entries are AISC quantities, yet they are keyed through EQName. The file also imports ConnectionDesignFramework.CDFServices, probably only to support that lookup. The cause is a coupling problem rather than a wrong result: the specification's symbols live in a shared vocabulary, so the framework has to know about AISC column dimensions.

My fix keys depth_c and b_c through a symbol set owned by EquationNomenclatureAISC360 and removes the CDFServices import. I am not adding a translation layer from EQName to the AISC names, because that would leave the framework still listing AISC symbols. ΔDim stays on EQName for now. It is probably a generic, framework-level name, but I still need to check that EQName resolves without CDFServices, through ConnectionDesignFramework.Design or General.Core. Otherwise removing the using breaks the build.

The same substitution has to happen across the sibling equation classes: A_1 and N_b, L_red and d_h, f_v, V and A_g, plus the matching depth_c/b_c class. The format strings, numeric factors and placeholder indices must stay exactly as they are, so only the source of the labels changes. A test should run this equation in both branches and check that the logged text shows the same display names for depth_c and b_c as before. It should also check that the TimesFactor branch still puts the factor at its usual placeholder.